The make-payment option on the payment screen does not reliably follow the account. It should be on only when there is a balance due and the account allows payments, and off otherwise. It must reset whenever another year is selected so an old answer never carries over.

Right now, the load routine first clears VisibleMakePayment, VisibleSameAddressCheck and OwnerSameAddress to false. It then clears the payment info service fields and fetches the policy payment info. When requiredBalance is above zero, it sets VisibleMakePayment from AccountInfoService.PaymentEnabled. The problem is that the state the screen actually relies on for offering payment is probably PaymentEnabled, not VisibleMakePayment. So the assignment lands on the wrong property. I want both writes to target PaymentEnabled: the reset before the fetch and the assignment inside the balance check. Moving only one of them would break the stale-year protection.

I still need to check the bindings and any other readers of VisibleMakePayment, so nothing is left pointing at a property that is no longer driven. With a zero balance, PaymentEnabled should stay false after the reset. A test should load a year with a positive balance and payments allowed and expect PaymentEnabled to be true. It should then switch to a year with no balance and expect it to return to false.